The calculation form's code is hard to follow. Its locals have names that hide what they hold: a misspelled "totalHoursWroded" holds hours per full-time employee, "totalOvertimehour" holds the grand total rather than overtime, and "iData"/"dData" say nothing at all. The key filters compare against raw numbers like 8, 0x08 and 0x2e, and there is an unused executable-path local plus a redundant double conversion. I want the code to read clearly so the hours and average calculations can be checked against OSHA rules, with no change to what the form computes or which keys it accepts.

The form computes two figures. The first is total hours worked. It takes full-time employees times the hours per full-time employee and adds overtime and other hours, then rounds the result up to a whole number. The second is the average employee count over the pay periods, rounded up the same way. That logic lives in three places: a block that runs when the form is shown, the text-changed path near the bottom, and the Calculate handler for the grid. The first two copies use the same locals. "totalHoursWroded" is the hours per employee typed into edtNumberOfHoursWorked. In the text-changed path, "totalOvertimehour" begins as the overtime value and is then overwritten with the full total. "iData" is the rounded result. In the average code, "dData" is the average and "iData" again is the rounded value. A reader has to trace every assignment to learn what each name means.

My fix is to rename each local for what it ends up holding. The per-employee input becomes yearHours. The summed total becomes totalHours, because after the addition it no longer means overtime. The rounded figures become roundedHours and roundedAverage, and the quotient becomes average. I apply the same names in both hours blocks so the two copies read alike and can be compared at a glance. Each variable is local to its method, so no other code depends on these names.

Some small cleanups come along. frmCalc_Shown declares strExecPath from Application.ExecutablePath and never reads it, so I drop it. The lblTotalFullTime formatting wraps FullTimeEmployees * yearHours in Convert.ToDouble, but yearHours is a double, so the product is already a double and the conversion does nothing. I format the product directly. The output string stays the same because the "{0:0.00}" format is kept.

The key handlers compare KeyChar to 8, (char)8, 0x08 and 0x2e. I replace these with (char)Keys.Back and '.'. Keys.Back has the value 8 and carries no modifier bits, so casting it to char gives the same backspace character. '.' is 0x2e. The checks therefore accept exactly the same keys. edtFullTimeEmployees still lets only digits and backspace through. The two hours boxes still allow a single '.' outside the current selection. Control_KeyPress still uses Char.IsNumber plus backspace. I also drop the "(8)" from the comment in edtFullTimeEmployees_KeyPress, since the code now names the key itself.

I am tempted to swap the string-splitting round-up for a single ceiling call, but I leave that alone. This change is only meant to improve readability. The current routine truncates by finding "." in ToString() output, and a ceiling call would not necessarily behave the same for every input and culture, so it deserves its own change with its own tests. The try/catch around the hours rounding, the TryParse-versus-Convert difference between the two hours blocks, and the divisor that counts blank rows all stay as they are.

Because the intent is no behavior change, tests should fix the current outputs. With 10 full-time employees at 2000.0 hours and 150.5 extra, lblTotalHoursWorked should read 20151 and lblTotalFullTime should read 20000.00. For the average, 250 employees over 26 periods should show 9.62 and round to 10, and 260 over 26 should show 10.00 and stay at 10. Key-press tests should check several things. Backspace passes in all four handlers. '.' is swallowed in edtFullTimeEmployees. A second '.' is rejected in the hours boxes unless the existing dot lies inside the selection being replaced.